When a result record is cloned, for example once per quality floor, the clone loses its bill-item flag. It stops counting as a bill item, so the report tree shows the bill item on only some floors. Every floor of a bill item should keep that status.

CloneMySelf on SLBDMResultRecN builds a new record and copies only the ID, m_dMasterResult and three references: sQdItemFeature, sUserEditResult and cDeFenLeiVarVec. The doc comment says bQDRec stays at its default of false. When calculation data splits one record into per-floor copies, the copies probably stop being seen as bill items. The report tree likely builds QdInfo.QdCalItems by filtering on bQDRec, so floors made from clones would be missing. The fix is to also copy bQDRec. I am deliberately not copying the type fields, nQdListIndex or the other lists, because sharing or carrying those may be wrong for callers that depend on the current shallow behaviour.

The summary comment has to be updated so it lists bQDRec among the copied fields and keeps only nQdListIndex, the type fields and the lists as defaults. A test should split a bill item across quality floors 3, 4 and 5. It should then check that the single QdInfo in the report tree has calc items on exactly floors "3", "4" and "5".